In the cleanup routine, the local variables that hold the decoded target path use the `m_` prefix, which the codebase uses for fields. Readers can mistake them for instance state. The locals should be named by what they hold, so the deletion logic is easy to read and review.

In both cleanup branches, the code reads a marker file, Base64-decodes its contents with Dext5Utils.Base64Decoding, and gets a path. If that path exists, it deletes the file there. The first branch does this only when FileInfo.CreationTime is older than cleanDay days. The second branch also calls FileInfo.Delete() on the marker afterwards. In each case the decoded path goes into a local called m_strPhysicalPath. The m_ prefix signals a member field, so the name suggests shared or physical-root state that isn't there. I'll rename it to strTargetPath, which says it is the file to be removed and keeps the str prefix used for strings.

This is a pure rename. The two locals are declared in separate blocks, so I have to change every use inside each block and nothing else. I should still check that the enclosing class has no real field named m_strPhysicalPath that these locals currently shadow. If it does, the rename could change what other code in the method refers to. Behaviour should not change, so existing cleanup tests, or a quick check that aged entries and their targets are still deleted, should be enough.